Two weapon arts lack tests for rules that players notice. The crossbow anchor art should do nothing until the character's Crossbows skill reaches 20: no stamina taken, no effect applied. Once the skill is high enough, pressing its key should apply the anchor effect, take its full stamina cost and start its cooldown. The bow fletching art should also use wood kept in a nearby chest, not only wood the player carries, and put the arrows it makes into that chest. Both rules need tests so a later change cannot quietly break them.

The fixture already exercises arts through keys and console commands. The existing instant-arts test, for example, raises ranks with mt_weapon_rank and mt_sword_rank and then checks cost and cooldown. Nothing pins down a skill-level gate or an art that reaches into containers, and those are the two behaviours I care about here. I am writing the tests against the behaviour I want. Whether the art code fully meets it still needs a look once they run.

For the crossbow anchor, I assign crossbow_anchor to slot 0,0 of the weapon.crossbows pack and hold a CrossbowArbalest. I set the skill directly by reading the private m_levels dictionary on Skills through AccessTools. A command that raises the skill would likely also grant ranks or other side effects, and I want only the level to change. With no entry, the level counts as zero. Pressing key 1 must leave stamina exactly where it was. Then I set Crossbows to 20 and press again. The anchor status effect should be present, stamina should drop by more than 20, and Slot("1") should report a positive CooldownRemaining. The finally block removes the dictionary entry rather than writing zero, so the skill is put back to its starting state. It also strips the status effect, clears the slot and drops the weapon, so nothing leaks into other tests.

For fletching, the risk is a false pass from wood the player already carries. So I first remove every item whose shared name is $item_wood from the inventory. I spawn a piece_chest_wood two units to the right of Home and put 5 Wood in it. I rank bows to 1, hold a skeleton_bow and assign bow_fletching to slot 0,7, which is key 8. After pressing it and waiting 3.5 seconds, the chest's inventory should hold an item whose shared name matches ArrowWood's. I compare shared names, not prefab names, because inventory items carry the localisation token. The chest is destroyed in the finally block.

Separately, in the jump test, a duplicated assertion that the armor is unequipped is dropped. A fall-damage hit of 30 is then applied while the player is airborne, and health must not change. That covers the fall protection the leap is meant to give.